The reward tests don't cover the friend-install bonus the way a player meets it. Today it is checked only by filling a bonus row by hand and clicking its redeem button. Nothing shows that the start-of-session flow opens the install popup before the daily bonus, that redeeming it credits the player exactly once, or that the flow then moves on. The mission redeem test has the same gap: it builds rows itself instead of going through the missions list screen. Both should be driven through their real screens, so that regressions in ordering, list filling and hand-off are caught.

Right now the menu scene in the reward tests creates the daily bonus popup with a DailyBonusController, a receiver and a BasicList whose item prefab is a DailyBonusItem with title, icon, gain, achieved mark and redeem button. The install popup is only a hidden node assigned to the menu's firstInstallReward, with no controller. So even if MainMenu's flow decides to show it, nothing fills a list or reports back to the menu. The only coverage of the install bonus is a separate test that calls RefreshData on a lone FirstInstallBonusItem and clicks it. That proves the item can redeem, but not that the start flow reaches it.

I want the install popup set up the way the daily one is: a FirstInstallBonusController whose receiver is the menu object and whose scroll list uses a FirstInstallBonusItem prefab. Both item types take the same fields from BonusItem, so I'll pull the list and prefab construction into one generic helper constrained to BonusItem and use it for both popups. Copying the daily block a second time would give two copies that could drift apart. Naming the prefab after the type keeps the two apart when I inspect the scene.

The new test registers with referral "4242", waits for login, syncs, marks the tutorial done and checks that FbReward carries that referrer. It takes FriendInstallBonus as the expected amounts and records coins and gems before the menu starts. It waits until the install popup is active and its list has items. It then runs a couple of frames and checks that the daily popup is still inactive, which pins the ordering. It checks the title against TXT_fb_bonus and the coins label against UITools.FormatIncString of the bonus coins. After clicking redeem, the button should hide at once. The install popup should close and the daily popup should open, and FbReward should be cleared. Coins and gems should rise by exactly the bonus. I also run PlayerData.Syncronize and check the totals again, so that a second credit on the client or a lost credit from the server would fail. Since this covers everything the old row-level install test did and more, that test can go. The friends-bonus tests in that file stay.

For missions, the current MissionRow builds a single row for a given mission and calls RefreshData on it, which skips MissionListController. I'll replace it with a view builder. It creates a hidden Missions node with a MissionListController and a UIArrayListWrapped list, and adds TotalMissions pre-made rows with the same widgets as before. The test opens the view through UIManager.ShowView as a SubPanel and waits until the view is active and the list has contents. It then asserts that the rows follow GameDatabase's mission order, that only the completed hire mission shows redeem, and that the hire row's title is its sub-text. The row lookup becomes a Single search by mission id on the view.

I'm making both helpers internal static because the tutorial test that redeems the first win's mission probably wants the same missions view. That still needs a look where the tutorial test lives.

Edge cases: the list must be pre-populated with as many rows as there are missions, or the wrapped list may leave some missions unbound. Before the ordering check, waiting on Contents being non-null avoids reading rows before the controller has filled them.